The dimension list's edit and add buttons still open the old single-dimension editor. Every other list in the editor now opens the question-to-answers style dialog. Dimensions should open that same style of editor too, so the editing experience is consistent and dimensions can be mapped the same way.

Right now both handlers build a frmDimension, passing iWindowSetID first, then the Dimension, then m_AO. The edit handler passes the selected item from lstDimensions. The add handler passes a Dimension whose DimensionID is set to Guid.Empty, so the same editor treats it as new. The other list forms (layout questions, wrapping, window dimensions, grille app) are switching to their QsToAs-style editors. This one is left behind, which is why dimensions still open the old dialog.

I'll swap in frmDimensionQsToAs. It takes the Dimension first and the window-set ID second, which matches how frmWindowDimensionQsToAs is being called. The Guid.Empty convention for new items stays, and so does ShowDialog(this). The new form probably has to handle an empty ID as "create" just as the old one did, and I should check that. Neither handler reloads the list after the dialog closes, and I'm not changing that. A test should confirm that editing an existing dimension and adding a new one both open the new dialog with the correct window set.